When I use Save As and pick a file with a different name, the project keeps its old name. The document tab and the main window title go on showing the name that File New gave it, even though the project now lives in the new file. After Save As, the project should take the name of the chosen file, and the tab and title should show it right away. That way the IDE matches what is on disk.

Today `SaveProjectAs` opens the save dialog and, on OK, calls `SaveProject(dialog.FileName)`. The project's own file name, directory and name stay as they were. In the workspace, the File.Save and File.SaveAs actions only call the service and never refresh what is displayed. `ShowProjectName` sets the tab and title, but its summary says it is driven by File New, so nothing updates the display after a save. To fix it, I have the service rename the project from the chosen path before it saves, using `UpdateProjectFileName` with the file name, directory and name without extension. That is the same way a new project takes the name of its file. Then in the workspace, both the Save and SaveAs delegates call `ShowProjectName()` after the service returns. If the dialog is cancelled, the name is unchanged and the refresh is harmless. I update the doc comments to match.

A test should drive File.SaveAs through the real dialog with a file named "Other.melproj" in a temporary folder. It should assert that the file exists, that the project's FullName and Name change, that the selected tab reads "Other", and that the window title starts with "Other - ".